The eject-commander tooltip shows its extra "IsConverting" explanation only when the validation error code matches a value from the generic commander-change error enum. The eject command reports its own error codes, so this check should use the eject command's own converting code. That keeps the explanation tied to the command that produced the result.

At present the tooltip adds the EjectCommander title and then, when ValidationResult is unsuccessful, compares errorCode with the int cast of CommanderChangeValidationError.CurrentlyConverting. The result being checked belongs to the eject-from-building command. So the meaningful code probably lives on EjectCommanderFromBuildingCommand, and the cast to the shared enum only works while the two numbers happen to match. I plan to compare against EjectCommanderFromBuildingCommand.IsConverting directly, and add a using for SongsOfConquest.Common.Adventure so the command type resolves. Other failures should still show only the title.

I should check that IsConverting is an int-compatible constant, that the command really returns that code when the commander is converting, and whether CommanderChangeValidationError still has other users. A test should assert that the converting failure adds the extra line, while a different failure code, or a success, adds nothing.